This screen's code-behind still holds four private async helpers that fetch lookup lists: the general-purpose name master by category, the branch list, the generation-management list and the user list keyed on branch code. They appear to be left over from an older loading flow and probably have no callers now. They also carry a trap: each one awaits with ConfigureAwait(false), so any code that follows can run off the UI thread and must not touch controls. I want this unused loading code gone, so nobody picks it up again by mistake, and the screen should otherwise behave exactly as it does now.

Each of the four helpers works the same way. getHanyoNameListAsync, getShitenListAsync, getSedaiKanriListAsync and getUserListAsync wrap a proxy call in a using block. The proxy calls are BukkenProxySender.GetHanyoNameListAsync, MasterProxySender.ReadShitenListAsync, MasterProxySender.GetMstSedaiKanriListAsync, and MasterProxySender.ReadUserListAsync with the literal "ShitenCode". Each helper awaits its task with ConfigureAwait(false), returns the HashSet as an IEnumerable, and disposes the Task on the way out. The comment on the first helper already warns that callers must not touch controls after the await. That warning is why these helpers are a hazard, because this is a WPF view where nearly every caller would want to set an ItemsSource next.

In a related screen, the Loaded handler is no longer async and no longer calls setComboAsync. Another related screen also moves its name-master categories from HanyoMeisho to CategoryConstant. So the async combo-loading route these helpers served is probably on its way out here as well. Before I delete them, I need to search this file for remaining calls to all four names. Being private, they cannot be called from anywhere else, so the compiler will catch any caller I miss. If a caller does turn up, I will look at how it fills its combo before deciding anything.

I am choosing to delete rather than fix. Fixing would mean dropping ConfigureAwait(false) so continuations stay on the UI thread, and dropping the pointless Task disposal. That would only keep alive methods that nothing needs. Deleting them also removes the hard-coded "ShitenCode" argument from this file. The neighbouring methods stay as they are: the search-data method and the one that sets ioSedaiKanriNo.ItemsSource and SelectedItem.

There is little here to test directly. The project must build with no reference left to any of the four methods. A manual check of the screen should show that the generation-management combo still fills and keeps its selected item, and that search still works as before. If this class has a Loaded handler or combo setup that used to go through these helpers, that path needs a look to confirm it now gets its data somewhere else.